Sounds in the completion dialog, and in other game and menu screens, are played by bare numeric indices such as 5, 12, 13 and 14. Nobody reading the code can tell which clip plays, and if the sound list is reordered, every call breaks silently. I want each call site to say which sound it means, such as the game-complete jingle or the first, second or third star, using the project's named sound identifiers. The sounds that play, and when they play, must not change. It also keeps call sites consistent with the rest of the codebase.

In CompleteDlg, the show routine calls SoundManager.PlaySound(5) as the effect camera comes up. The star animation then plays 12 for the first star, 13 in the first tween's completion handler for the second star, and 14 in the nested handler for the third. The structure nests one level deeper in each of the switch cases 1, 2 and 3, so index 12 appears three times and 13 twice. Nothing at the call site says what these numbers mean. They are probably positions in a per-scene clip array set up in the inspector, and that is exactly why they are fragile.

The project has enum-style sound identifiers under Global, and the other screens are moving onto them: GAME_SOUND, MAIN_MENU_SOUND and SELECT_LEVEL_SOUND. For this dialog the in-game set is the right one. Index 5 becomes Global.GAME_SOUND.GameComplete, and 12, 13 and 14 become Star1, Star2 and Star3, each cast to int because PlaySound takes an integer. I prefer the cast at each call over adding an enum overload to SoundManager. Casting keeps SoundManager untouched, and it still works for calls like shootSound in PlayerCar that pass a plain int. I am not defining class-local constants, because then the name-to-index mapping would live in two places.

The key edge case is that the enum values must equal the old literals exactly: GameComplete must be 5 and Star1 through Star3 must be 12 through 14. Otherwise a star plays the wrong clip, and no compile error will catch it. That needs a check against the enum definition before I rely on it. The same applies to the other files touched in the same sweep. In the game enum, Click=0, Buy=1, Coin=7, Explode=10, ShieldBreak=15, Hurt=17 and OtherProp=19. The menu and select-level Click values must be 0 as well. Some of those old calls passed -1f, false and 0f explicitly, and MainMenu passed -1. Dropping those arguments is only equivalent if they match PlaySound's defaults, so I need to check the signature too.

A good test plays the dialog with one, two and three stars and confirms that the clip index passed to SoundManager is 5, then 12, 12–13 or 12–13–14 in that order. A cheaper check is a compile-time or unit assertion that the Global enum members map to those integers, so a later reorder of the enum fails loudly rather than audibly.